Many helpers in Module1 carry opaque letter-code names such as AsZsPointer, AsZtFromZk, GetVyFromVd, IdentityZz, InitVz, ForwardDetailUe and IdentityZg. These names say nothing about what each helper touches: the category tree head, the tree's allocator, the child-id vector allocator, the child-adder pair, the group callable, or the assembly interface destructor chain. Reading or reviewing the teardown and construction paths means tracing every call by hand. Each helper should be named for the object and role it serves. Behaviour must not change, and every caller across the project must keep compiling.

Right now the file is a set of thin pass-through helpers. Most are identity functions or pointer reinterpretations, with a few forwarding calls. ClearBuffer gets a ListHeadPointer from AsZsPointer and a TreeSizeHolder from AsZtFromZk, then passes both to EraseTree. AsZtFromZk forwards to AsZtFromZw, which casts a TreeSizeSource to TreeSizeHolder. ForwardDetailUp forwards to ForwardDetailUe, which forwards to ForwardDetailUf. Elsewhere ForwardDetailUf is documented as ~IAssembly, the empty destructor of the ATF interface at the bottom of the assembly's bases. The names are just suffix tags, so nothing tells a reader that Ue and Uf are the last two layers of that destructor chain.

The need is readability, not a bug. I want each name to state what it returns or builds. The tree helpers become GetCategoryTreeHead, GetCategoryTreeAllocator, AsCategoryTreeAllocator, IdentityListHead, IdentityCategoryTreeAllocator and InitCategoryTreeAllocatorPair. The child-id vector helpers become GetChildIdAllocator, AsChildIdAllocator, InitChildIdAllocatorPair, IdentityChildIdAllocator and MaxChildIdAllocatorSize, plus Alt versions of the getter and cast. The destructor chain becomes DestroyAssemblyInterfaceLayer2 and DestroyAssemblyInterface. The constructors and assigners are named for the holder type they fill: ConstructChildAdderCompressedPair, AssignAssemblyPtrHolder, AssignGroupsAssemblyPtrHolder and AssignChildAdderPtrHolder.

I could have used names that only echo the parameter types, such as a generic Cast helper, or merged the identity functions away altogether. Merging would change the call structure and the layering these helpers mirror. A pure rename keeps every body the same and makes review trivial. Names based on role, like "CategoryTree" and "ChildIdAllocator", say more than the type names TreeSizeHolder or ChildIdAllocatorPair.

There are near-duplicates to keep apart. GetVyFromVd and GetVyFromVdAlt, and AsVyFromVz and AsVyFromVzAlt, have identical bodies, so I keep the Alt suffix rather than merge them. Otherwise the Alt pair's caller, GetVectorMaxSize, would change target. The group identity helpers IdentityZg, IdentityGroupZg, IdentityGroupZgArg and IdentityGroupZgArg2 likewise need four distinct names: IdentityGroupCallable, IdentityGroupCallableValue, IdentityGroupCallableArg and IdentityGroupCallableArg2. Otherwise C# rejects duplicate members with the same signature in the partial class. MaxChildIdAllocatorSize still returns 1152921504606846975ul, and the constants, casts and the null check in the free path stay as they are.

Because Module1 is a partial class spread over several files, every call site has to move with the rename. Known ones are the vector teardown that calls GetVyFromVd, GetVectorMaxSize, and the empty ForwardDetailUf definition, which lives in another file and must be renamed there to DestroyAssemblyInterface. Callers of AsZrFromZj, now GetAssemblyChildAdderDeleter, and of IdentityVdPointers, now IdentityChildIdVectorPointers, probably sit in other files too and still need a look. The same pass is renaming other letter-coded helpers elsewhere (the Pl/Px/Ps curve-creator helpers and the Og/Od change-key helpers), so I keep the naming style consistent with those.

No runtime behaviour changes, so the test is mainly that the project builds with no stale references. Beyond that, existing tests that destroy an assembly, clear the category tree and free the child-id vector should still pass. If there is a test for the vector's max size, it should still see the smaller of long.MaxValue / 16 and the allocator limit.